When a mission is removed from the general or revenge mission list in the mission UI, the rows below it keep their old vertical positions. This leaves a blank gap where the removed row was and misplaces later rows. Remaining rows should close up so the list stays contiguous and correctly laid out after any removal.

Right now, removing a mission calls RemoveAt on m_GeneralMissionData or m_RevengeMissionData. It then sets the next-row position to the scroll-view height minus 54 and calls SetScrollView. Nothing touches the surviving entries, and each GuiMissionData keeps the Y offset it was built with. So after removing row i, every row from i onward still sits one row lower than its new index, which leaves a hole in the list. Each row is 54 tall, so the fix is to walk from i to the end of the list. For each entry I rebuild a GuiMissionData from the same m_pMission at j * 54.

I rebuild instead of patching a field because the offset seems to be fixed at construction, though that is worth checking. For general missions, SetMissionRewardDisplay has to be called again on each rebuilt entry, otherwise the reward display is probably lost. The revenge path doesn't call it, so I leave it that way. If the removed row was the last one, the loop does nothing. A test should remove a middle row and check that later rows sit at contiguous 54-step offsets, and that general rows still show their rewards.